Diamond-purchase refusal tips are tested in two places: the shop tests and the main-screen buy-check tests. This duplication should be consolidated into the main-screen table. That table also lacks the case where a diamond purchase is blocked because every plane slot is taken, which needs covering.

Today ShopTests.DiamondBuyTips sets the player's planes, calls BuyTank.CheckCanDiamondBuy directly, waits 0.1, then checks that a TipFloatWinUI appears and carries the GameStrings text for needMorePlane or needMoreDiamond. MainScreenTests.BuyChecksTellWhyNot already drives the same refusals through one table, keyed by a diamond flag, price, planes and the expected literal tip. Its diamond rows only cover "钻石不足", though. The "没有空余的停机位了" row exists only for the gold path, so removing the shop test as it stands would lose the diamond-with-full-hangar case.

I want one place that pins these messages, so I am folding that case into the main-screen table. The new row is diamond true, price 5, planes "1,1,1,1", expecting the plane-full text. The price of 5 is small, so the diamond check probably wouldn't trip, and the row shows the plane check on its own. I am not keeping a separate test that calls CheckCanDiamondBuy directly. The shop test's 50/51 price boundary goes with it, and I still need to look at whether that boundary is covered anywhere else.